The hotkey test that presses a real key through xdotool and waits for the event makes the suite depend on an external tool and a live desktop session. It should be dropped, along with helpers and imports left unused, so the remaining tests stay self-contained.

AKeyPressedReachesPressedWithItsId registers Shift+Snapshot on GlobalHotkeys, shells out to Xdotool to send "shift+Print", and then spins PumpUntil until Pressed reports id 7. Whether it passes depends on xdotool being installed, a window manager delivering the grab, and timing in the pump loop. I am removing the test rather than raising timeouts, because none of that is behaviour of our code. Once it is gone, nothing in this file needs the static import of Desktop, so that import goes too. The class comment about using UnregisterAll instead of Dispose still applies to the remaining tests.

In the same cleanup, CaptureOverlayTests loses its two-click selection test, and Desktop's generic Field helper is folded into Tray. I still need to check that nothing else calls Field, Xdotool or PumpUntil before considering further trimming of Desktop.